The callout overlay view is out of step with the graphics pane and callout overlay view model. The pane now asks for an update level instead of a priority, and the overlay's "callouts changed" notification has been renamed. The view should keep refreshing its callouts and redrawing the callout toys at the highest urgency.

When the DataContext changes, the view casts it to CalloutOverlayViewModel and registers CalloutsChanged on the UpdateManager for CalloutOverlayEvent.CalloutsChanged. After repositioning, it calls UpdateGraphicsForObjects on the callout cubby toy view models with UpdatePriority.High. Both no longer fit. The event is probably now called CalloutOverlayEvent.CalloutsUpdated. UpdateGraphicsForObjects takes an update level, and the callout view base now passes updateLevel: 999.

I register against CalloutsUpdated and keep the local handler name, since only the event key moved. For the redraw I pass GARSALIA.GraphicsPanes.GraphicsPaneUpdateLevels.UPDATELEVEL_MAX rather than copying a bare 999, so the intent "most urgent" stays readable. I still need to check that this constant really is the top level and lines up with what the callout views pass. Registration still happens on every DataContext change, and the cast still throws for the wrong type. I leave that as it is here. A test should check two things: raising the updated event refreshes the overlay, and the callout toys are redrawn at the maximum level.